The graph control leaks GDI+ resources while it draws. Each repaint of the tool tip, title, labels, axes or data regions creates new brushes, pens, bitmaps and Graphics objects, and none of them is released. Over a long session the process keeps piling up GDI handles and can reach the per-process limit, at which point drawing fails. Redrawing should release everything it creates, so that handle use stays flat however long the graph runs.

In the tool tip routine, each call allocates a fresh m_ToolTipImage and m_UnderToolTipImage without freeing the bitmaps held before. It opens a Graphics on each of them and never closes it. It also builds new SolidBrush and Pen objects just for the Info fill, the black text and the black border. I'll dispose of the old bitmaps before replacing them, checking for null first because the fields are probably empty on the first call. I'll dispose of both Graphics once drawing is done. The fixed colours can use the shared SystemBrushes.Info, Brushes.Black and Pens.Black. Those are cached and must never be disposed, which is why I use them for constant colours and keep using blocks for colours that change at run time. Shared objects are also cheaper than building and freeing a fresh object each time.

The same pattern runs through the other drawing code, and I'm fixing it there in the same pass. Data-colour pens and background brushes go into using blocks, and fixed colours switch to the stock objects. The one trap is objects that are created only on some branches, such as the bold font when the title is active or a text brush built only when ev.textColorName is set. Those must be disposed only on that branch, never when they are a shared system brush. A test should repaint the tool tip many times and check that the GDI handle count doesn't grow. It should also confirm that the saved under-tool-tip image still matches the pixels of rect r.